The batch post handlers (PO change order batches, receipt batches, MS ticket and invoice batches, SL, JC cost adjustments) each name the tuple elements of their Validate and Post overrides differently. They need to match the shared base contract and build cleanly, with no change to validation or posting behaviour.

In this handler, Validate and Post override base members but declare their return as (bool success, string error). The sibling handlers use isValid, errorMessage, Success, ErrorMessage, successfulPost and so on. C# does not allow an override to use tuple element names that differ from the member it overrides. So the base abstract signature probably uses unnamed (bool, string), and each override has to match it exactly. Renaming everything to one shared pair would still conflict unless the base uses those same names. Matching the base's unnamed form is the least fragile choice. The bodies stay as they are: they still return (status == 0, error). Callers in the base probably read the result positionally or by deconstruction, but any use of .success or .error still needs checking. This file also carries a using for PriviNia.Core.SystemInterface.FramedConfigurations, which looks unneeded, so I drop it.

The same cleanup applies across every sibling handler. Where a constructor passes named arguments such as _batchTableName or keyId to the base, those names probably no longer match the base constructor's parameters. I switch them to positional arguments and keep the order. For tests, the project must compile. Validate and Post should still report success only when the procedure returns zero, and should pass the procedure's message through unchanged.